Deleting several selected rows from a grid via the context menu or the delete command fails or behaves unpredictably, because the selection changes while the rows are being removed. Multi-row delete should remove every selected row reliably, while still keeping at least one row in the grid.

Both delete paths, the context-menu handler that finds the grid through the menu's PlacementTarget and the handler that uses _owner, loop directly over the grid's SelectedCells and call source.Remove(c.Item) for each cell, skipping the removal when source.Count is 1 or less. Removing an item from the bound IList probably makes the grid drop that item's cells from SelectedCells. That modifies the collection while the foreach is enumerating it, so the loop either throws or skips cells, and only part of the selection is deleted.

I plan to take a snapshot of the selection with ToList() before looping, in both places, so enumeration no longer depends on the live collection. The per-row guard stays as it is. A selection of several cells in one row will still call Remove with the same item more than once, which should be harmless on an IList. I need to check that System.Linq is imported. A test should select several rows, delete them, and assert that all of them are gone without an exception, and that a selection covering every row leaves exactly one row.